Several things in the personnel resource translation editor are misbehaving. A loaded assembly file stays locked on disk after loading. Removing tab pages from the designer surface can throw when the container holds a component that is not a Control. Choosing a different language can be ignored when the initial selection is not index 0. And Publish is enabled while a new translation record is being created. Each should behave correctly.

Today the assembly is loaded with Assembly.LoadFile on completeFileName, which ties the loaded assembly to the file and probably keeps it locked, so it cannot be replaced or rebuilt while the editor is open. Loading the bytes from File.ReadAllBytes avoids that, and the existing try/catch still covers read failures. The tab-page removal loop over ComponentContainer.Components declares its variable as Control, which makes foreach cast every component. Any non-Control component in the container would raise an InvalidCastException. Declaring the variable as IComponent and keeping the existing "is TabControl" test skips those components cleanly.

In the language handler, SelectedIndexChanged returns early when SelectedIndex equals _oldLanguageIndex, and that field starts at 0. The constructor sets SelectedItem to currentContextInfo before the handler is attached, so if the current culture sits at a non-zero index, a later pick of index 0 is treated as "no change" and dropped. I'll record _oldLanguageIndex right after that initial assignment and reword the comment to match. In the branch that creates a new TranslatedResourceRecord, Publish is set to enabled while Save is disabled. There is nothing saved to publish yet, so both should be disabled. Tests should check that switching from a non-zero initial language to index 0 runs the handler, that a container holding a non-Control component removes tabs without throwing, and that both buttons are disabled for a new record.